The basket product quantity check service should not need the KoszykiDostep class just to build its error messages. Right now it refers to that type only to put the class name into two exception texts, which ties the service to the basket data-access code. Callers and logs should still get exactly the same message text as today.

BasketProductQuantityCheckService throws ExceptionKoszykiDostep in two places. One is when a product has no units in Jednostki. The other is when OpZbiorczeIloscWOpakowaniu is empty or 0 during the bulk-package calculation. Both messages use nameof(KoszykiDostep) to name the class. That is the service's only dependency on KoszykiDostep. Meanwhile IProduktKlienta is gaining Id, Jednostki, JednostkaPodstawowa and the bulk-package fields, so the service is probably being moved onto interfaces, and it should not keep a reference to the data-access type. nameof is resolved at compile time to the plain identifier, so a literal "KoszykiDostep" gives the same string byte for byte.

I could use nameof(BasketProductQuantityCheckService) instead. That would be more honest about where the error comes from, but it changes the text, and some tests or log filters may match on it. I keep the wording as it is. ExceptionKoszykiDostep itself is still thrown, so I still need to check that it is reachable from wherever the service ends up. A test should trigger both throws, a product with no units and a zero bulk-package quantity, and assert the exception type and the full message text.